The redaction tool's view does not wire itself up fully. Box rows, document rows and choice items have nothing supplying their templates. Drawing, picking or moving a box on the page, and asking for a sharper page, never reach the model. The view should render these rows and pass page interactions through so redaction works end to end.

Today the RedactView constructor only calls InitializeComponent and then attaches the model to a tool host when the DataContext arrives. Nothing registers how a MarkRow is drawn. Nothing puts the document-row or choice templates into Resources where the markup probably looks them up by key. The Sheet control raises Drawn, Picked, Moved and Wanted, but nothing listens, so the model never hears about boxes drawn, selected or dragged, or the scale the page wants. The sibling views (PagesView, BatesView, BundleView, LinkView) are gaining the same pattern: code-built FuncDataTemplates added to DataTemplates, plus keyed Resources in all but BundleView. I'll follow it rather than move templates into markup.

I'll add a FuncDataTemplate for MarkRow using BuildBoxRow, and set Resources "DocumentRow" and "Choice" to the existing DocumentRowTemplate and ChoiceTemplate. I'll also forward the four Sheet events to RedactViewModel's Drawn, Picked, Moved and Wanted. Because the DataContext may be null or another type, each handler casts with "as" and calls through a null-conditional, so the calls are simply skipped. Those model methods and builders need a look to confirm they exist with matching signatures. A test should check that drawing on the sheet reaches the model and that a MarkRow renders as a box row.